The pathway progress bar never shows as complete when the count of finished items goes past the total; the tick image only appears on an exact match. Separately, opening a pathway pop-up crashes when the pathway has no matching icon. Both should behave sensibly.

In the progress display, the completion branch runs only when i_Total equals i_Percentage. If the numerator overshoots the total, which can probably happen with duplicate or stale completion counts, the bar stays in the incomplete state: the remainder column keeps a width and PathwayCompleteImage is never set. Changing the test to i_Total <= i_Percentage makes any value at or above the total count as complete, which is what a user expects. I'd rather widen the condition than clamp the numerator first, since clamping would touch the star widths elsewhere for no gain here. The comment above it needs updating to match.

In the pop-up code, icon comes from FirstOrDefault on dm.l_PathwayIcons, so it is null when Icon_Id is missing or unmatched, and icon.CDN_Address then throws. Passing icon?.CDN_Address hands CustomisedPopUp a null address instead; I still need to check that CustomisedPopUp copes with a null image. Tests should cover numerator equal to, above and below the total, and a pathway without an icon.